Reading an array from a SpanBuffer through the array extension methods (ReadInt32Array, ReadUInt8Array, ReadFloatArray and the rest) returns the right values but leaves the caller's buffer where it was. The next read then sees the same bytes again instead of the data that follows the array. A message that holds an array followed by other fields cannot be parsed correctly. After reading an array of N elements, the buffer should sit just past those N elements, as it does after a single-value read. Existing call sites should need no change.

Every array reader in SpanBufferExtensions takes the buffer as `this SpanBuffer myself`. SpanBuffer is a struct, so each call works on a copy. ReadArray checks that GetDataLen covers count times value_size and allocates the array. It then runs a lambda that captures `myself` and fills the array by reading element by element, or with Read for bytes. All of that reading moves the copy's position. When the method returns, the copy is thrown away and the caller's buffer has not moved. That explains the symptom: values are correct, position is stale.

The obvious fix is to take the buffer by reference, `this ref SpanBuffer myself`, in every public reader and in ReadArray. The catch is the lambda. C# does not let a lambda capture a ref parameter, so the current closures over `myself` will not compile once the parameter is ref. I could drop the shared helper and write ten loops by hand. I could also turn the lambda into a delegate type with a ref parameter. Both mean more code, and the helper's length check is worth keeping in one place. Instead I'll change the reader to Action<T[], SpanBuffer> and have ReadArray pass the buffer in. Each lambda then declares its own `myself` parameter, which shadows the outer one, so the loop bodies stay as they are.

Passing the buffer into the lambda still hands it a copy, so the lambda's reads still don't move the caller's buffer. To close that gap, ReadArray calls ReadNext with count times value_size after the reader returns, and that moves the referenced buffer by the exact size of the array. This only works if the element sizes given to ReadArray match what each per-element read consumes: 1 for bool, sbyte and byte, 2 for the 16-bit types, 4 for the 32-bit types and float, 8 for the 64-bit types and double. Those are the values already passed, so the skip matches the bytes the copy read. ReadUInt8Array uses Read(array, count) rather than a loop, and its skip of count times 1 also lines up.

Some edge cases. The length check runs before anything moves, so a short buffer still throws ArgumentOutOfRangeException and the caller's position is unchanged. For a count of zero, the reader does nothing and ReadNext is given zero, which I expect to be a no-op, though ReadNext's handling of zero is worth a quick look. The skip casts the uint product to int. The product already passed the length check, so it should fit in practice, but I'm noting it.

Changing the receiver to `this ref` has a cost at call sites. Ref extension methods on a struct need a writable variable, so calls on a readonly field, a property or a temporary won't compile. Callers that use a local, as the test does, work unchanged through implicit ref passing. I still need to search the project for other callers of these readers and fix any that pass something other than a local or writable field.

The test should pin down the position behaviour itself. It makes a SpanBuffer over a 1024-byte array, writes the Int32 values 1, 2 and 3, reads an Int32 array of two, and checks that the result is {1, 2}. It then reads a single Int32 and checks that it is 3. Before the fix, that last read would return 1. This needs a using for mrs in the test file.